FBUserDAO treats its list of picture-update callbacks as something that might be missing. That depends on how the user object was built, including the parameterless path DataStore uses to read the saved challenge record back. Every user object should start with a usable list, so textures registered for a friend's photo are updated wherever the object came from.

Right now AddPictureUpdateCallback creates pictureUpdateCallbacks on demand before adding the texture and calling LoadPicture. The load-result handler only walks the list when both the texture and the list are non-null. The list's existence is therefore guarded in two places, and the invariant it protects is never stated. I want the list to exist from construction on every path, probably by initializing it where it is declared so the parameterless constructor gets it too. Then I can drop both null checks instead of adding more of them. I am also rewording the constructor's summary so it names DataStore as the caller that needs it.

One thing to check is that DataStore really goes through that constructor or the field initializer. If it builds objects some other way, the list could still be null and the unguarded foreach would throw. A test should build a user object through the parameterless constructor, register a UITexture, and complete a picture load, then check that the texture is updated. It should also complete a load with no callbacks registered and check that nothing throws.